When the CP2110 HID device is opened, the plug/unplug watcher and the system power event registration are not set up again. Unplug and power changes can then go undetected after an open. Separately, the receive polling loop can throw when it re-arms its timer during or after Close. Opening should reliably re-enable plug monitoring, and closing should not cause errors in the polling callback.

Right now the open path finishes its checks and then creates and starts receivingTimer, but it never touches _plugWatcher. If the watcher was stopped earlier, for example by a previous Close, device removal probably stops being reported after a reopen. When _plugWatcher exists, I'll stop it, detach WMIEventArrived and attach it again so there is never more than one subscription, start it again, and call RegisterSystemPowerEvent. That registration may also add a handler, so I still need to check that it doesn't pile up on repeated opens. A test should open, close and reopen the device and confirm that one unplug raises exactly one event.

The finally block in RecievePolling checks receivingTimer for null and then calls Change on it. Close can dispose the timer or set it to null between those two steps. I'll copy the field into a local first and ignore ObjectDisposedException from Change. That is simpler than putting a lock around the timer. A test should call Close while polling is running and expect no exception.